The M50 warehouse-registration startup module still calls the shared startup routines and list types through the old qualifiers `CompanyContext` and `MasterDefs`. Other programs and the new M50 screens now use `FK01` and `MstDef`, and mixing the two means M50 no longer lines up with them. M50's entry point and selection lists should use the same shared names so it builds and starts consistently with the rest.

Today the Main routine sets the program ID through `CompanyContext.gstrPgID` and calls `CompanyContext.FK01_Initialize`, `FK01_WriteOpeLog` and `FK01_Finalize`. The module-level `m_listSoukoKbn` and `m_listSiyoKbn` are typed as `List(Of MasterDefs.gtypValList)`. The new main form FRM_M50_001 iterates those lists as `MstDef.gtypValList` and fills them in `MakeSentakuList`, and FRM_M50_003 reads `FK01.gstrMyPgIniFullPath`. So the old qualifiers are out of step with the code that consumes them. Another program's Main already moved from `AppContext` to `FK01` in the same way. I will requalify the existing calls to `FK01` and retype the lists to `MstDef.gtypValList`.

This is only a rename of qualifiers. The control flow stays as it is. Initialize still returns non-zero to trigger `Exit Sub`, and the comment says the Finally block then shows `strErrMsg` and releases the mutex. Finalize still runs only after the menu form closes, and the op-log text stays "起動". I should check that the remaining M50 sources have no leftover `CompanyContext` or `MasterDefs` references. A test should cover three things: the project builds, a startup failure still shows the message and releases the mutex, and both combo boxes fill with the expected entries.